CaptureScreenshot in the Screenshot component is harder to read than it needs to be. The filename variable has the vague name `text`, and it keeps a one-use `now` local. The code should read clearly, and saving screenshots should behave exactly as it does today.

Right now CaptureScreenshot builds the filename in a local called `text`. It starts with "Screenshot_", appends a timestamp formatted as "yyyyMMdd_HHmmss" taken from a separate `now` local, and ends with ".png". Outside the editor it combines that name with Application.persistentDataPath. It logs the result and passes it to ScreenCapture.CaptureScreenshot with sizeMultiplier. The name `text` hides the fact that the value becomes a file path, and `now` is used only once.

I will rename the variable to `path`, since it ends up being a path in non-editor builds. I will also inline DateTime.Now into the ToString call. I could collapse everything into one interpolated string, but keeping the step-by-step concatenation leaves the editor/non-editor branch easy to follow and keeps the change small. Behaviour stays identical: same prefix, format, extension, directory rule, log message, and multiplier. No callers depend on the local name. A check only needs to confirm that the logged path and the saved file location stay the same in the editor and in builds.